An enemy bullet can hurt the same target more than once. Enemies can take double damage from one shot, and a prop the bullet passes through can be hit again. Each target an enemy shot touches, whether player, enemy or prop, should lose health exactly once. A piercing shot should carry on until it reaches a wall, and a plain shot should stop at the first thing it hits. Blasts should also damage an object with several colliders only once.

In Projectile the collision handling is an if/else chain, and a second block runs after it. That second block checks `other.GetComponent<Collider>() != null && isPlayerProjectile == false`. It runs even when the chain has already handled an enemy. The code's own comment says an enemy hit there can take damage twice. The final else of the chain destroys the projectile for any other hit. In the raycast path, a Destructive on a trigger volume takes damage on every pass, so a prop can be hurt repeatedly. Explosion loops over every collider from OverlapSphere, so an object with several colliders is damaged once per collider.

My fix is to gate the wall-hit branch on `isPlayerProjectile` and fold the enemy-shot block into the same chain with `else if`. That way only one branch runs per contact. For props I will remember the last Destructive damaged, instead of keeping a full set. For the blast, a HashSet of GameObjects is enough.

The test needs to pin down the order of events. A piercing enemy shot, set up with `multiplyTrigger` true, should hurt the player to 90, then the enemy to 90, then the prop to 90. Each value should stay there on later frames, and the shot should survive until it hits the wall behind them. A second, plain shot fired next to the enemy should hurt it once more, to 80, and be gone after one frame. In the existing blast test, I will give the near enemy an extra SphereCollider. Its health then probably shows that it was hit once rather than twice.